The two system-status handlers read "uploads" and "downloads" from the status response and compute a count from each. That count is stored in a block-local variable and then thrown away, so nothing ever uses it. The dead code makes the handlers harder to read. It also suggests that upload and download activity feeds into the waiting, not-allowed and trash totals, which it does not. Please clean up both handlers so they only read and compute what the status display actually uses, with no change to visible behaviour.

In both status handlers I cast "uploads" and "downloads" out of systemStatusResponseDict with GetObjectForKey. If each one is non-null, I declare a fresh numActiveItems inside an if block and assign it the list's Count. Because the variable is scoped to that block, the value dies right away. It never reaches numWaitingNotAllowedTrashItems, and it probably reaches nothing else either. The totals that matter come from waitingItems, notAllowedItems and trashItems. So the uploads and downloads reads are pure noise. The same copy-pasted pattern appears in both places where the response is parsed, and the two copies should stay in step.

One option is to wire the count into something real, such as an active-items indicator. But nothing in these handlers consumes an active count, and inventing a feature isn't the job here. Removing both reads and both dead if blocks is the faithful fix. I keep the other extractions exactly as they are: syncRequests, expandRequests, refreshChildOperations, trashItems, waitingItems and notAllowedItems, along with the summation into numWaitingNotAllowedTrashItems. I still need to search the rest of the file for any later use of a local called uploads or downloads in these methods. If one exists, removing the declarations breaks compilation. The casts themselves could only throw if the value weren't an ArrayList, so dropping them removes that failure path rather than adding one.

There are no edge cases around null handling. The removed code only guarded a dead assignment. A test should feed a status dictionary with and without "uploads" and "downloads" entries, including ones of unexpected types. It should check that the waiting/not-allowed/trash total and the separator visibility that depends on it come out the same in both handlers.